When resizing and saving an image fails, for example when the save path is invalid or the disk is full, the loaded source image and the resized bitmap are never released. Those GDI+ handles leak, and the source file can stay locked. Both images should be released whether or not the save succeeds.

In ThaoTacVoiAnh, the resize method builds a new System.Drawing.Bitmap from fullSizeImg at newWidth by newHeight. It saves it to ImageSavePath with thisFormat, then calls Dispose on both images. If the Bitmap constructor or Save throws, execution never reaches those Dispose calls. GDI+ resources are then held until finalization, and a file opened through fullSizeImg may stay locked.

I'll wrap the creation and save in try/finally. newImage is declared null before the try so the finally can check it before disposing, since the constructor may fail. fullSizeImg is always disposed in the finally. Nested using blocks would also work, but fullSizeImg is created earlier in the method, so try/finally keeps the change small. Exceptions still propagate to callers as before. A test should force Save to fail, for instance with an invalid path, and then check that the source file can be opened for writing or deleted.